Several function plugins open their configuration dialogs (FrmCfg, and FrmCustom in the simplified/traditional plugin) without ever disposing them. The forms are left for the finalizer to clean up, and under Mono that is known to fail for forms holding a DateTimePicker. Every modal dialog should be released as soon as the user closes it, and disposal should be written the same way across all plugins.

In the date-time setting plugin, Execute already wraps its FrmCfg in a block-style using, with a comment explaining that Mono breaks when a form containing a DateTimePicker is released in the finalizer. Most other plugins (Number, RandomNames, Baidu translate, Number2Chinese, Chinese2PinYin, SortByNumber, SimplifiedTraditional) just create FrmCfg with new and leave it undisposed. SimplifiedTraditional also calls new FrmCustom().ShowDialog(this) inline, so that form is never disposed either. ShowDialog does not dispose a modal form when it closes, so all of these fall through to finalization.

I'm going with a C# 8 using declaration everywhere instead of the nested using block. These methods return early after a cancelled dialog, so a declaration scoped to the method disposes on every path without adding nesting, and the date-time plugin is flattened to match. The behaviour there stays the same: the form is still disposed at the end of Execute. FrmRun in that plugin is still not disposed, and it probably needs a look. The project's language version has to allow using declarations. A test should check that each dialog is disposed after both OK and cancel.